The patient's gender is represented by several separate enum types across the solution. This prediction provider switches on one name, another provider uses a second, and the device protocol code uses a third whose members are abbreviated to M and F. Patient.Gender can only have one type, so the providers that check it against a different type either fail to build or compare mismatched values. I want one gender type with spelled-out Male and Female members, used by every predicted-values provider and by the patient serializer, so that every reference equation picks the branch that matches the patient.

This provider's methods, FVC, FEV1, PEF, FEF75, FEF2575, FEV1_FVC, FEV6, MVV, ELA and the rest, all have the same shape. They switch on Patient.Gender with a case for PatientGender.Male and one for PatientGender.Female. Inside each case they check an age window, 25 to 69 inclusive for men and 20 to 69 inclusive for women. In range, they set pParameter.PredictedValue, or MeasuredValue for ELA, from a formula in height and age. Out of range, they hand the parameter to SecondaryPredictedProvider. Several methods, such as PEF, FEV3, FEF25, PIF, ERV, PEF60 and PIF60, delegate in both cases.

The problem is the type name. Another provider in the same namespace switches on Gender.Male and Gender.Female. The serializer in another namespace compares against GenderCode.M and builds GenderCode.M or GenderCode.F when parsing. Patient.Gender is one property, so only one of these agrees with its declared type. The others are compile errors, or they work only because of casts or matching underlying values that nobody checks. I am settling on GenderCode with members Male and Female. The serializer already uses GenderCode, so the type stays the same and only its members get full names. Those names also match what the two providers already write.

I could leave PatientGender in place and add conversions at the edges, or alias one enum to another. Both keep three names for one concept and invite another mismatch the next time someone writes a provider. A mechanical rename of the case labels is better. It leaves every formula, coefficient and age bound exactly as it is. A reviewer can see that only the labels change, which matters in code that produces clinical reference values.

The switches have no default case, and that stays the same. If GenderCode has, or later gains, a value other than Male and Female, these methods do nothing for it: they set no predicted value and do not call the secondary provider. I am not changing that here, but someone should look at whether GenderCode has any other member. I also need to check the enum's underlying numeric values. Patient records saved elsewhere may hold the gender as an integer, and the serializer writes the characters 'M' and 'F' rather than the enum value. Any other persistence path that casts to int would read records back differently if Male and Female take numbers that differ from the old M and F.

Beyond this file, the other provider moves from Gender to GenderCode. The serializer moves from GenderCode.M and GenderCode.F to GenderCode.Male and GenderCode.Female, and its 'M'/'F' byte mapping stays put. The enum declaration itself has to change, and the old PatientGender and Gender types should be removed. If they stay, a stray reference could still compile against the wrong type. Probably UI bindings, reports or other predicted-value providers also switch on gender, so I will search the whole solution for the old names before calling it done.

Tests should pin the branch choice, not only successful compilation. For a male patient aged 30 with a given height, FVC must equal −4.65 + 0.06·height − 0.0214·age. For a female aged 20, the 20 lower bound must apply, and for a male aged 24, the call must fall through to the secondary provider. A round trip through the serializer should keep Male as Male and Female as Female, with the 'M' and 'F' byte written in the same position as before.